The Mystic Distortion effect component, which is split across several partial files, does not build cleanly: the same small helpers are declared in more than one piece, or twice over. The class should compile with each helper declared once, and the effect should behave as it does now.

In this piece, FindCanvasImage looks up the UI Image on the object and stores it in CanvasImage when one exists. FlagShaderChange sets ShaderChange to 1, exactly as MarkShaderChanged does. Another piece of the same partial class also declares MarkShaderChanged. Two same-signature members in one partial class are a compile error. Meanwhile FindCanvasImage and FlagShaderChange only repeat logic found elsewhere. That is probably also where near-identical helpers such as CacheCanvasImage came from. I keep the documented MarkShaderChanged here as the single copy and drop the one in the other piece. I also delete FindCanvasImage and FlagShaderChange rather than renaming them, because keeping another alias would keep the sprawl.

I still need to search every piece of the class for calls to FindCanvasImage and FlagShaderChange. Any caller must move to an equivalent that remains, such as MarkShaderChanged for the flag, or the build just fails elsewhere. The related cleanup in the other Mystic pieces has to land together with this. A test should pin down that the class compiles and that MarkShaderChanged still leaves ShaderChange at 1.